The names of the size-kind enum members, Units and Moneta, do not say what they mean. Rename them to LotOrUnit and Stake, as users of the enum must now write, so that readers of the margin-request code can tell a volume-based size from a stake-based one.

The margin cache code switches on size.Kind. The Units case keys requests by size.Volume in the ByVolume maps. The Moneta case keys them by size.Stake in the ByStake maps. The same split appears where a server response becomes an ExpectedMargin: Units rebuilds the size with Size.FromVolume, keeping the requested LotSize, and Moneta uses Size.FromStake. "Moneta" is unclear, and "Units" hides the fact that the value may be a lot count. The new names match the Volume/Stake pairing the code already uses.

This is only a rename. Each branch keeps its body and the default cases stay as they are. DomainSizeKind itself and every other switch or comparison on its members, probably in other server and client files, need the same update, or the build breaks. I should also check for any serialization that writes the enum by name rather than by value. Existing tests that cover both branches, volume caching and stake caching, should pass unchanged apart from the member names.